The headless boot always starts in the hub. Its only argument is a command file, so there is no way to start the game the way the tool scenes start it, with their own default state such as ChoreographyToolState or AssetViewerState. Those tools cannot be run or checked from the command line. I want to pass a game state class name on the command line and have the boot scene use it as its default state instead of the hub. A command file argument should keep working alongside it.

Right now Main treats args[0] as a command file when there is one and otherwise reads standard input. It then calls CreateBootScene, which always sets proxy.defaultState to DefaultState, the hub. The only thing that differs between the boot scene and a tool scene is that default state on the AppProxy. So the smallest useful change is to let the caller choose it. CreateBootScene takes the state name, defaulting to DefaultState, so existing callers that pass nothing keep the hub.

To tell a state argument from a file argument, I look the argument up as a type in the AppProxy assembly and check that it is assignable to RALTARIOGameState. A file path won't resolve to a type, so GetType returns null and IsAssignableFrom(null) is false. The file is then the first argument that isn't the state, which means the order of the two doesn't matter. I prefer this over a flag or a fixed position because the user types the class name the tool scene would use anyway.

There are some edge cases. With no arguments, both lookups are null and input falls back to Console.In. If a file happens to share a name with a state class, it would be taken as the state; I accept that as unlikely. The lookup needs the plain class name to resolve as written, which probably works for these states because they appear to live in the global namespace, but that is worth checking. Tests should pin down that entering ChoreographyToolState builds its offline battle and that AssetViewerState loads an asset, with no exceptions printed. Going back to the hub afterwards should restore online mode.